Contact log and card records get no limit checks beyond the image-length ones. A contact log's elapsed time can be any value, and a card can carry any number of addresses, tags, custom list values and custom field values. Validation should reject values past sensible maximums so bad data never gets saved.

The static Parameters dictionary maps a rule key, written as interface.property_ruleName, to its RuleParameter values. Today it has only the image max-length entries for ICard and IItem, both at 200000. I'm adding validation managers for ICard and IContactLog that run CardRuleCollection and ContactLogRuleCollection. Those collections will hold new rules, and each rule needs its configured limit. So I add entries for IContactLog.ElapseTime_ElapseTimeMaxValue with MaxValue 6000, ICard.Addresses_AddressesMaxCount with MaxCount 5, ICard.Tags_TagsMaxCount with MaxCount 10, and the two custom list and field value rules with MaxCount 3 each. I keep the limits in this lookup rather than hard-coding them in the rules, so they stay tunable in one place, the same way the image lengths are.

The keys must match the names the rule collections use exactly. A mismatch probably means the rule finds no parameter and either fails or silently skips. This needs checking, especially for the two custom-value keys that end in "Max" and not "MaxCount". Tests should cover each boundary: exactly at the limit passes and one over fails, for all five rules.